The number of test conditions is hard-coded as the literal 6 in the research manager's data allocation and sampling loops, and in many other scripts. The count should come from one shared definition, so the modules cannot drift apart if the number of conditions ever changes.

Today ResearchManager allocates conditionsRawData as a fixed array of 6 when the research manager initialises. It fills each slot with a ConditionRawData sized by Variables.Instance.TrialNumber. The sampling method also loops i from 0 to 6 over those conditions. DataOutputManager, LoadingScreen, SaveManager and the results scripts repeat the same magic number. The condition count really belongs to the sequencing, so I'm pointing every one of these sites at SequenceManager.conditionNumber rather than adding a separate local constant here. That keeps a single source of truth, the same way other magic numbers are moving into Constant.

In this file the allocation size and both loop bounds have to use the same value, or sampling could index past the array. Other code still assumes 6 and probably needs a look if the count ever changes: ResultsSensorialAnalysis wires six slider arrays by hand, and SaveManager has a six-entry slopes table. A test should check that conditionsRawData has SequenceManager.conditionNumber entries, and that sampling covers every condition and trial without going out of range.